In the zoom-out handler, the new radius is stored in a variable called `min`. It reads like a minimum bound rather than the radius passed to `MandelbrotCenteredBounds`. Rename it so the zoom-out clamping logic is easy to follow. Behaviour must not change.

When `CanZoomRenderOut` holds, the handler converts the current bounds to centered form. It takes the smaller of the default `MinRadius` and twice the current `MinRadius` and stores that in `min`. The gap between the default radius and that value is `delta`. Each center coordinate is clamped to within `delta` of the default center. The result is built with `min` as its radius, then converted to square bounds and applied. The name `min` describes how the value is computed rather than what it is. A reader has to work out that it is the new radius.

I am renaming it to `radius`, matching the argument it feeds. I leave `delta` as is, since it is already tied to that clamp. This rename touches only the declaration and its two uses, so nothing else in the method needs to change. The counterpart zoom-out code elsewhere already uses `radius`, and its slack variable is being renamed to `centerSlack` at the same time. A test can pin the behaviour down. Zooming out from a small off-center view should double the radius and keep the center. Zooming out near full size should give the default radius and the default center.